Read failures in the CLR remote-operation layer are not reported as NG. The bitmap read and the short-array and int-array layer reads convert the native result straight into CVK_RESULT. Native failure codes such as "measurement result not exists" or a plain failure therefore come back as whatever CVK_RESULT value shares their number, not as RESULT_NG. Any failed read should report RESULT_NG, and success should report RESULT_OK.

Right now each read wrapper calls the native delegate, copies the data into the caller's buffer, and returns `(CVK_RESULT)ret`. The comment on the bitmap path states the assumption behind that: the VK_Result codes must line up with CVK_RESULT. They probably don't. VK_Result has its own codes, for example `MeasurementResultNotExists` and `Fail`, and a direct cast turns those into arbitrary or undefined CVK_RESULT values. Callers compare against RESULT_NG, so they can miss a failure. I could build a full mapping table from each VK_Result to a CVK_RESULT. But the callers only tell OK from NG, and CVK_RESULT probably has no meaningful counterparts for most native codes. So I'll collapse the result: `VK_Result.Success` maps to `_RESULT.RESULT_OK`, and everything else maps to `_RESULT.RESULT_NG`. The data copy still happens before the return, the same as today, so nothing changes for callers on success.

The same fix goes in all three places: the bitmap read, the short-array layer read, and the int-array layer read. A test should show that each path returns RESULT_NG for a non-success code. That means checking ReadPosition's failing read, and feeding ReadLayerShortArrayInternal and ReadLayerIntArrayInternal delegates that return MeasurementResultNotExists and Fail. It should also keep the existing success checks passing.